A download requested from the view while the DTM is not connected currently does nothing visible. The caller's completion callback stays silent until someone sends Cancel, so a user can wait on a download that will never start. Such a download should report failure (false) immediately, and a later Cancel should still complete with true. StartSequence should also refuse a sequence name it does not know and return DTG_ERROR. Sequences should raise the same events after the connection has been dropped and restored.

Today, calling View.Do with OnlineParameterizeRequest.Download on a Dtm built with connect: false produces no completion at all. The existing test asserts an empty list after the call. Only the following Cancel completes, with true. The request is probably parked until a connection appears, which never happens, so the caller learns nothing. I want a disconnected Download to complete right away with false. Cancel should keep completing with true, so the recorded sequence becomes false then true. Cancel must stay harmless when nothing is pending, because callers may still send it out of habit.

Starting sequences needs a second guard. StartSequence already refuses while disconnected and while &&private&&ImportActive is set, returning DTG_ERROR. A name that matches no known sequence should be refused the same way, with DTG_ERROR rather than some other outcome. I'll check the order: the unknown-name check sits after connecting and before ImportActive is set, so the refusal should come from the name lookup itself.

The connect toggle also affects the parameterised sequence test. Setting &&private&&Connect to "0" and back to "1" must leave the Dtm able to run sequences. StartSequence must still return DTG_SUCCESS and raise the same events as before. Disconnect handling must not leave stale state behind, such as a failed request that is still pending. The tests should pin the immediate false for a disconnected download, Cancel's true afterwards, DTG_ERROR for an unknown name, and unchanged events after a reconnect.